Shell.WaitForExit returns false when a short command has already finished before the call, so callers cannot tell that it completed. It should report true as soon as a started shell's reader is done. A reader that hits an I/O error should close the shell instead of failing.

Right now WaitForExit returns `!HasExited && _reader is not null && _reader.Wait(milliseconds)`. A fast command can end and set HasExited before the caller gets to wait. In that case the method returns false even though the reader finished. That is backwards for anyone waiting on a short command. I want the result to depend only on the shell having been started (`_reader` not null) and on the reader task finishing within the timeout. For a finished shell, Wait returns at once. For a shell that was never started, the result stays false.

In the read loop, only ObjectDisposedException currently leads to Close(). An IOException from a broken stream probably escapes and faults the reader task. Wait would then throw instead of reporting the exit. I'll catch both with a filtered `when` clause so they get the same Close() path. Tests should pin down two things: calling WaitForExit after a quick command already exited returns true, and a stream failure closes the shell cleanly.